The ten-year valuation getters for Price/Cash Flow, Price/Earnings and Price/Sales in the Morningstar class return the wrong figures. Each one finds its own row on the page but then returns the Price/Book row's values. Anyone comparing P/CF, P/E or P/S across years sees P/B numbers instead. Each getter should return the ten-year series for the ratio its name promises, and still return Nothing when that row is absent from the page.

Each getter first calls nortavikHttpDataUtils.getPosLabel on _tenValuationData with its own row label, for example Price/Earnings<SUP>0</SUP> inside the rpttablerowlabel TD. It proceeds only if pos is greater than zero. It then calls getDataHelperFunction with pos but with the hard-coded label "Price/Book<SUP>0</SUP>". So the check passes on the correct row, and the extraction goes for the Price/Book label. That looks like a copy-paste from the P/B getter. The fix is to pass each getter's own label, so getValuationTenPE uses Price/Earnings, getValuationTenPS uses Price/Sales, and the Price/Cash Flow getter uses Price/Cash Flow. I considered pulling the label into a shared variable so the existence check and the extraction can't drift apart again. Changing only the three literals is the smallest correction and keeps these getters shaped like the other valuation getters in the class.

I still need to check how getDataHelperFunction uses the label together with pos. It probably searches forward from pos, which is why the wrong label could silently pick up a later Price/Book row or fail to match at all. When the row is missing, pos is not greater than zero and the functions still fall through and return Nothing. A test should load a page where the P/B, P/CF, P/E and P/S rows hold distinct values. It should then assert that each getter returns its own row's values, and that a page missing the row yields Nothing.